The printer app has no startup path that ties its pieces together. It needs one that reads the saved configuration. When no usable listening folder is set, as on a first run, it should show the setup dialog before the main window opens. Cancelling that dialog should exit the app.

The namespace already has an AppConfig with Load, Save and NormalizeRoot, a SetupForm that can be seeded from an existing config, and a MainForm that takes a config. Nothing launches them in order. I'm adding a static Program with an STAThread Main. It turns on visual styles, loads the config, and checks NormalizeRoot(cfg.ListeningFolder) for null. That check is better than a raw empty-string test because a folder that is set but unusable also sends the user to setup. SeedExisting keeps whatever else is already configured, such as printers or account. If the dialog does not return OK, Main returns without opening anything. On OK, I save the returned Config right away so a crash later does not force setup again.

I also add get_path for the exe directory with trailing separators trimmed. Other code probably uses it for relative resources, and that needs checking. The tests build MainForm directly with their own config, so they skip Main. The setup-on-missing-folder branch would need a separate check.